After saving in the PLU form, the PLUID range checks stop working. Any rows added or edited after a save are no longer validated and can hold out-of-range IDs. Validation should apply again once saving is finished, for the rest of the session.

Right now Save() detaches PLU_PLURowChanged from garletorDataSet.PLU.PLURowChanged and PLU_PLUXRowChanged from garletorDataSet.PLUX.PLUXRowChanged. It does this so the rows it adds and commits while saving are not rejected by the PLUID range checks. Nothing ever reattaches them. After the first save, the form keeps running with no range checking on either table.

The fix is to subscribe both handlers again at the end of Save(), after the save logic and its catch that shows msgFail. That way they are back whether the save succeeded or failed. A try/finally would be more robust. The exception path I can see already ends in a MessageBox, so placing the reattachment after it covers that path. I'll check whether any branch returns early before the end, because one would skip the reattach. I'll also update the comment so it says the handlers are attached again. One test should save, then add a row with an out-of-range PLUID and expect it to be rejected. A second test should pin down that saving twice does not attach the handlers twice.